The arithmetic and shift operator overloads on the buffer types (IntegerBuffer's %, << and >> here, and the arithmetic operators on RealBuffer) all name their working copy "buffer1". That name says nothing about its role. Readers of these operators have to work out that it is the freshly copied value being returned. The local should be renamed to say it is the operator's result. Behaviour must stay exactly as it is: same copies, same in-place calls, same return values.

Each operator overload works the same way. It copies one operand with the copy constructor, for example new IntegerBuffer(lhs) or new IntegerBuffer(rhs). It mutates that copy in place through Mod, LShift, RShift or, on RealBuffer, Add, Subtract, Multiply and Divide, then returns it. The int-on-the-left modulo is the odd one out: it reads FDataPtr and GetSize() from the copy and loops over the raw values, computing lhs % values[i] element by element. In every case the local is called buffer1, which reads like one of several numbered temporaries when there is only ever one, and it is the return value.

I'm renaming it to result throughout. That is the honest description and it matches how the RealBuffer operators are being tidied alongside, so the two types read consistently. I'm deliberately not restructuring anything else, for example by folding the unsafe loop into a helper or changing which operand gets copied. Those would be behavioural refactors with their own risk, and this is meant to be a pure rename. The unsafe pointer code keeps its cast and loop bounds untouched. Only the variable it dereferences changes name.

The name is local to each method, so no callers or other members are affected. Inside the unsafe operator I need to catch every occurrence, including the FDataPtr and GetSize() reads, or it won't compile. No new tests are needed for a rename. Existing operator tests should still pass unchanged, in particular that each operator leaves its operands unmodified and returns a new buffer.